When a match is started from the menu, the stage packs the scenario manager reads from the stage bundles are kept for good. If a later match runs under a different stage manager (for example a new match after a bot match, or the next test), it keeps the old packs. Scenarios should always be drawn from the current stage manager's stages.

Today LoadPacks builds mPacks only when it is null. It walks the stage manager's stages, from 0 up to but not including _NumStages, and keeps the result on the ScenarioManager singleton. After that, every call returns the same dictionary, whatever StageManager is passed in. If the stage manager is replaced, the cache keeps the old manager's packs. That happens with a fresh scene, a new match after a result, or between versus-mode tests that boot the game again. Scenarios could then come from the wrong stages or stale data.

I want to keep the cache, because rereading the bundles on every draw is wasteful. So I will remember which StageManager filled it and rebuild when a different one arrives. This is a reference comparison, so passing the same manager again still reuses the packs. The doc comment should say the packs are read once per stage manager. A test should check that two matches started in sequence, each with its own stage manager, draw from the current one.